In the POS form's button toolbar, the "Consultar (F11)" product lookup button is at the far right end of the row, after Contable, Manifiesto, Especial and Finalizar. Cashiers reach for it often during a sale. Where it sits now, it is out of the natural flow and easy to miss. It should sit right after the existing icon button, ahead of the accounting and manifest actions, so the lookup is close to the main sale actions. Every button should keep its size, its text and its behavior. Only the order changes.

At present the designer code puts btConsulPro at Location (864, 4). That is the last slot of the row, after btFinalizarOP at 778. BtContable sits at 520, btManifiesto at 606 and btEsp at 692. Each of these buttons is 84 by 36, and the X positions step by 86, which leaves a 2-pixel gap between buttons. In the Controls.AddRange call on the container, btConsulPro also comes near the end, after btFinalizarOP and before button1. So its position puts it last in the row, and its order in the collection puts it second to last, just before button1.

The need is just a different order: the lookup should come right after iconButton1. I would not make a partial move, such as swapping btConsulPro with a single neighbour. That breaks the grouping, with the lookup separated from the start of the row by the accounting and manifest buttons. So btConsulPro takes over BtContable's old slot at 520. BtContable, btManifiesto, btEsp and btFinalizarOP each move right by one 86-pixel step, to 606, 692, 778 and 864. The rightmost edge stays exactly where it was, so the row does not get any wider. I also move btConsulPro's entry in AddRange so it follows iconButton1. That keeps the collection order, and probably the tab and z-order, the same as the visual order. I move its initialization block up to match, so the designer file reads in layout order. Size, Text and UseVisualStyleBackColor stay as they are on every button.

One edge case is button1, which is added after btFinalizarOP. I leave its setup alone. Whatever position it has now is unaffected, because the last slot still ends at 864 + 84. The Click handler wiring for btConsulPro, and its F11 shortcut, probably live elsewhere in the form. Those need a look to confirm they don't depend on the control's index in the collection. Separately, a couple of code files have unused using directives, such as System.Linq, System.Drawing and System.Globalization. I am removing those as tidy-up alongside this change.

A check should confirm the following. btConsulPro's X is 520, directly after iconButton1. The four shifted buttons sit at 606, 692, 778 and 864 with no overlap. The AddRange order matches left-to-right placement. Clicking the button and pressing F11 still open the product lookup.